Tests that open a project sometimes leave a stray message from the recent-projects box's window under Mono, and that message ends the next modal loop, such as a later test's wizard, at once. Each test now flushes it after itself. That is fragile and scattered. Tests should pass in any order without that cleanup.

Right now this project-updater test calls HostRunner.Program.Run and then calls Application.DoEvents. The comment there says that under Mono the recent-projects box's window leaves a message for the next modal loop. The create-project test in the wizard tests does the same after its Fill call. So every test that opens a project has to remember to clean up for whichever test runs next. The real victim is the modal loop in the wizard helper, so I'll move a single Application.DoEvents into that helper, just before the timer starts and show() runs. That way any pending message is handled first, whatever test opened a project earlier.

With that in place, the trailing DoEvents here can go, along with the System.Windows.Forms using that it alone probably needed. The create-project test loses its DoEvents too. I'll also have it record any error message from Fill and assert it is null, instead of failing inside the callback. Tests should pin down that the wizard still completes when it runs after a test that opened a project.